Every time a mask select control switches between selected and unselected, its code label gets a new bold or regular font. The old font objects are never released, so GDI handles pile up in long sessions. Switching should not leak fonts.

Right now, in the selection update of MaskSelectControlGeneric, lblCode.Font is set to a new Font built from the label's current font, with FontStyle.Bold when selected and FontStyle.Regular otherwise. The font it replaces is dropped without Dispose, so each toggle strands a GDI font handle until the finalizer happens to run. With many controls, or frequent toggling, that adds up. I can't just dispose whatever lblCode.Font returns, though. At first it is probably the designer-assigned or ambient font shared with the parent or other controls, and disposing it would break them.

So I'll track only the fonts I create, in a codeFont field. I keep the previous instance, build the new font from lblCode.Font, assign it, and only then dispose the previous one. That way the label never holds a disposed font. On the first call the field is null, so nothing is disposed. Still open: disposing the last codeFont when the control is disposed. A test should toggle selection repeatedly and check that the label's font stays usable and has the right style, and that the original font is never disposed.